The MainViewModel partial files no longer match the rest of the project. They import namespaces that probably no longer exist, and they call methods using argument names those methods probably no longer take. The clearest cases are StopLiveRta's skipUiLoopTimers and the argument names passed to DiagnosticFrequencyRangeHelper.Compute. As a result the view model most likely does not build. I want these files to compile against the current APIs again. Stopping a sweep measurement and building the response-error insight text should keep working as they do now.

This partial of MainViewModel has a long list of using directives, and several probably point at namespaces nothing in the project defines anymore. Examples are MineLix.AI, MineLix.Tools, MineLix.Services.Sweep, MineLix.Services.Rta and MineLix.Services.StudioReleaseMeasurement. The measurement-stop path calls StopLiveRta(skipUiLoopTimers: true). The EQ insight block calls DiagnosticFrequencyRangeHelper.Compute with named arguments mainCaptureHzOrZero and lastGalbevelInterPassHfMeanDeltaDb. Those names appear to have drifted from the current signatures. The other partials show the same pattern, for example StopLiveRta(fireAndForgetRestart: true), RefreshStatusBarSummaries(includeOptionE: true) and ResetRtaDisplaySmoothState(clearChartBuffer: false). So I will treat this as one cleanup across all the partials, not a local fix.

For Compute I will keep named arguments and rename them to captureSampleRateHz and interPassHfMeanAbsDiffDb. Switching to positional arguments would risk mixing up the double parameters silently. The values stay the same: _measureCaptureSampleRate when it is positive, else sr; hfCheck.Suspected; IsMicCalibrationLoaded; and _lastGalbevelInterPassHfMeanAbsDiffDb. For StopLiveRta I will drop the argument. That is reasonable here because StopMeasureProgressUiTimer already runs first, as the comment says. I still need to check what the parameterless StopLiveRta does with UI loop timers, so that it does not restart anything mid-finalization. For the using directives, I will remove only the ones that fail to resolve or are unused, and recheck each partial so I don't drop one a type still needs.

A test should pin down that finalizing a sweep stops live RTA and audio before the capture buffer is read, and that finalization starts only once. It should also pin down that the peak insight line from FormatTopPeakInsight comes out the same for a fixed capture rate, HF-suspect flag and calibration state.